The navigation and browse window titles come from fixed text fields: ResourceTextA through ResourceTextE. That means they do not follow the application's localization. Non-English users see these captions in one language while the surrounding UI is translated. The titles should come from the shared localized string resources, like other UI text, so they appear in the user's language. Which title appears when should not change.

When the navigation title is read, the current code looks at GetSelectionName(). With a selection name, it formats ResourceTextB with that name; otherwise it uses ResourceTextA. The browse title shows ResourceTextC when there is no selection name. With a selection name, it uses ResourceTextD, formatted with just the name, when bG() returns null. Otherwise it uses ResourceTextE, formatted with the name and bG().GetGridObjectInstanceName(). These ResourceText fields are the cause: they skip the localization resources. I plan to route each case through a LocalizedStrings accessor, since other command files are making the same move. The new entries are NavigationTitle, NavigationTitleWithProjectItem, BrowseTitle, BrowseTitleWithProjectItem and BrowseTitleWithProjectItemAndSelectedObject. I am not adding a per-file lookup.

The branching stays exactly as it is. Only the source of the format strings changes. Each localized template has to keep the same placeholders its old field had: {0} for the selection name, and {0} and {1} for the two-argument browse title. Otherwise string.Format will throw or drop a value. Those resource entries need to exist in the resource files and in each translation. The old ResourceText fields probably become unused, which is worth checking. A test should cover all five cases, including a selection with and without a selected grid object, and confirm that each caption matches the localized template with the right values filled in.